Receiving a finished search currently mishandles rewards whose reward id differs from the id of the item they grant. For example, a search paying out home_rwd_ap_s should leave the player holding AP Potions (S), home_item_ap_s, in the granted quantity. We need this case covered by a regression test so search rewards are reliably credited as the real item.

The existing growth tests run a search start and receive against the server's master data, but the rewards they use probably have ids that match the item they grant. That hides any spot where the receive path credits the reward id itself instead of resolving it to its item. home_rwd_ap_s is a good probe: its id does not match the item it grants, home_item_ap_s. If the receive code stores the reward id directly, the player ends up with nothing under home_item_ap_s.

I'll write a test, not change production code here. It sets search_001's time_req to ten seconds. It overwrites search_rwd_001's rwd_table with a single entry whose min and max are both 2 and whose rate is 10000, so the outcome is deterministic. Then it reloads item_reward_group.json through CMasterData.ReLoad so the client copy matches. It starts the search with one character, waits ten seconds, receives, and asserts that both calls return an empty error and that GameItem("home_item_ap_s") equals 2. Whether the server path itself already does the mapping still needs a look.